The Voltcraft power-supply driver and its WinForms control need to work with the generalised device base class, which is meant to hold the protocol master and the device data under general types. Code in the driver and the control reads SCPI-specific members such as Send, SendReceive and ReadString, and Voltcraft-specific data such as Identification, Meas, the voltage and current histories and BeepEnabled. It has to keep reaching them once those properties are no longer typed for Voltcraft. Behaviour must stay the same: the same commands on the wire, and the same parsing, history updates, beeps and statistics.

Today the Voltcraft driver calls ProtMaster.Send, ProtMaster.SendReceive and ProtMaster.ReadString directly. It also reads Data.Identification, Data.Meas, Data.VoltHistory and Data.CurrHistory as if those members were declared on the property types. The control does the same through Voltcraft.Data for BeepEnabled, Identification and the two histories. This only compiles while ProtMaster is typed as an SCPI master and Data is typed as VoltcraftData. With the shared base moving to general types, so that devices on other protocols can sit on it, none of those member accesses resolve any more.

The narrowest fix is to cast at the point of use: ((ScpiMaster)ProtMaster) for the SCPI calls and ((VoltcraftData)Data) for the data members. I considered making the base class generic over the master and data types. I also considered adding a typed helper property on the Voltcraft class. A generic base would spread type parameters through every device and every control that holds one. A helper property is tidier, but it would be a new member, and I want this step to be purely mechanical. The casts change no logic and are easy to review, and a later cleanup can still fold them into a helper. CommandRead already uses the pattern test "ProtMaster is ScpiMaster ScpiM" for its parsing branch, so I leave that test as it is. Only the SendReceive call ahead of it gets a cast.

The key edge case is a wrong runtime type. A direct cast throws InvalidCastException, where the old static typing would have caught the mistake at build time. Voltcraft is probably always built with an SCPI master and VoltcraftData, so the cast should hold, but I need to check the constructor to confirm what it passes to the base. In CommandRead the cast on SendReceive runs before the "is ScpiMaster" test, so that test no longer guards anything new. It is harmless and I keep it. CommandIdent keeps its inverted contract: the reply is read only when SendReceive returns false, and that same value is returned. CommandVoltageWrite and CommandCurrentWrite keep formatting with CultureInfo.InvariantCulture. The history inserts stay after every field of the reply has parsed.

Beyond the driver, the control needs the same VoltcraftData casts: in the setter that initialises Tsb_CcSound.Checked, in the identification check, in both beep branches and in the six Dvt_* statistic assignments. While I am in these files, I also drop using directives that no longer point at anything in use. In the driver those are the MasterSlave, LineConnection, SerialProtocols and SimpleProcessor namespaces. Other device drivers get the same treatment where their usings have gone stale. The new ISCPI interface declares CommandRst, and Voltcraft probably implements it, so CommandRst stays public with the same signature.

I also need to check every other consumer of Voltcraft.Data or ProtMaster in the project. Any leftover direct member access will fail to compile once the base types change, so the build itself will find them. The XX method reads ReadString too and needs the same cast.

A test should pin the wire format: CommandRst sends "*RST", output on and off send "OUTPUT 1" and "OUTPUT 0", and a 12.5 voltage is sent as "VOLT 12.5" under a comma-decimal culture. It should also check that CommandIdent stores ReadString in Identification.Text and marks the group Readed when SendReceive returns false. Finally, a successful CommandRead should grow VoltHistory and CurrHistory by one entry each, and a failed parse should leave both unchanged.